Saving an edited user through the User class's SaveUser command leaves out part of the save. The statements that record the edit in Tb_Sys_UserEditHistory and write the user's communities to Tb_Sys_UserSubsidiary either never run or are skipped, so edits lose their history and the user's communities. Both must run whenever a user is edited, with the old password kept.

Editing a user with OpType=edit should do three things: keep the existing password, write a row into Tb_Sys_UserEditHistory, and rewrite the user's community list in Tb_Sys_UserSubsidiary from CommIDs. The test harness reports every statement Site.Call sees, and it prefixes a statement with "NOT RUN" when the statement fails to execute. So the test has to check both that the history insert and the subsidiary insert are emitted, and that neither one carries that prefix. The cause is probably in how the edit branch builds or orders those two inserts. I still need to look at the handler to find it.

The test edits h25user, keeping the same login code and passing an empty employee code, CommIDs=3 and an empty UserRoleList. This covers the plain edit case without also touching role changes. I'm filtering the "NOT RUN" check to those two tables only, because other statements in the save may have their own known gaps, and this test should pin down just this behaviour.